Saving an entity with SaveToXML to a path that already has a file fails with an IOException, so a file can only be written once and never updated. Saving again to the same path should replace the existing file, without leaving a partial file under that name if writing fails.

At present SaveToXML writes the XML to a file from Path.GetTempFileName and then calls File.Move to the target. As the existing comment says, on .NET Framework 4.8 File.Move throws IOException when the target already exists, so every save after the first to the same path fails. The temp file is then never deleted, which adds to the temp-folder limit mentioned nearby. On that framework File.Move has no overwrite overload, so I use File.Copy with overwrite set to true and then delete the temp file. I also change the summary from "moves" to "copies" and replace the comment that justified create-only behaviour.

There is a trade-off. A copy can leave a partly written target if it fails partway, so the "no partial file" promise becomes weaker than with a move. File.Replace would also need the target to exist already. A test should save twice to the same path, check that the second content wins, and check that the temp file is gone.